When English (or any non-Korean) news is opened, the wrapped article text loses its last word even when the whole article fits. Long articles also stop wrapping too early, so they never fill the last allowed line. Short news should show every word, and long news should fill the last line and then end in "...".

The word loop compares sb.Length plus the next word's length against text.Length. The builder holds every word plus a trailing space, and also the "\n" characters I insert at the line limits. Those newlines do not exist in the source text, so by the final word the sum runs over text.Length and the word is skipped. I will strip the newlines before measuring rather than keep a separate counter. It costs a ToString per word, but news texts are short. The inner line-limit checks still measure sb.Length with newlines included, and I leave that measure unchanged. The fourth band currently stops at 265, yet its lookahead already tests 320. I will raise the bound to 320 so that band becomes the last full line. Words past it should fall to the branch that cuts with "...", though I still need to confirm that branch does this.

The tests should open an English article of 30 short words and check that the text ends with "w29 w30 ", with nothing dropped. They should also open a 100-word article and check that it ends with "...".